The installer's progress animation hard-codes a left margin of 2 in several places: when install or uninstall starts, and when each finishes and the bar snaps to its completed state. If that starting offset is ever changed, these copies can drift apart and the bar jumps or misaligns. All of them should follow one shared minimum-margin setting.

Right now StartInstalling and the uninstall start routine both reset currentMargin to the literal 2. On success, the install and uninstall timer handlers set the progress bar's Margin to a Thickness with a left value of 2 and its Width to 352. The animation itself probably bounces between a lower and upper margin using direction and currentSteps, and there appears to be a minMargin field for that lower bound. I still need to confirm that it exists and holds 2. If it does, the four literals duplicate it, and any tweak to the bound leaves the start and finish positions out of step with the animation.

I'm replacing each literal 2 with this.minMargin instead of adding yet another constant, because the animation's own bound is the value these positions should match. The other Thickness components (1, 0, 1.5) and the 352 width stay as they are. They aren't the animated value, so folding them in is out of scope. I should check that minMargin's type works with both the Thickness constructor and the currentMargin assignment. A test should show that, after a start and after a success, the bar's left margin equals minMargin for both install and uninstall.